When the face library fails while the enrolled faces are being read, the detector recovers by deleting the dictionary file, so every enrolled person is silently lost. Recovery should keep the enrolled faces. Clearing the dictionary on purpose should also leave the detector usable, without the caller having to build a new detector. Images that are not 96 DPI are sized wrongly in a few places: the minimum face width filter, the CLAHE step and the event pixel copy. Face trimming also runs without the lock that detection and enrolment use, and does not release its images.

Today, when wGetAllRegistrations fails inside the registrations getter, the code calls ReConstructor. ReConstructor calls RemoveDictionary, which terminates the library and deletes the dictionary file, and only then creates a new wFaceRecognition on the same _initParameter. So one transient library error wipes out all enrolments. The comment in the getter also warns that regs can be null there, which breaks the Select that follows. RemoveDictionary leaves _frInstance null after deleting the file, and InitRegists works around that by building a whole new FaceDetector.

I'll have ReConstructor call Dispose instead of RemoveDictionary, so the instance is rebuilt on the same file and the faces are read back from it. RemoveDictionary will set up a fresh wFaceRecognition inside its finally block, while it still holds _locked. That way it always leaves a working instance, on an empty dictionary once the file is gone. The finally also runs if deletion throws, so a failed delete does not leave the detector dead either. The other path would keep ReConstructor deleting the file and make callers re-enrol. That defeats the point of recovering at all, so I'm not taking it. Once RemoveDictionary reinitializes, the line in InitRegists that creates a new FaceDetector is redundant and should go. It would also throw away the existing event wiring.

The sizing bugs share one cause. BitmapSource.Width and Height are in DIPs, but the buffers and face rectangles are in pixels. ToClaheImage and the DetectEventArgs constructor size byte arrays and CopyPixels strides from the DIP values. On a non-96-DPI image that gives the wrong buffer length and stride. Using PixelWidth and PixelHeight fixes both. DetectEventArgs still assumes Bgr24, and I'll keep saying so. The face width filter compares f.Width, which is probably in pixels, with detection.Width times MinFaceWidthRate. It should use detection.PixelWidth, so a rate of 0.1 on a 640-pixel image keeps faces wider than 64 pixels whatever the DPI.

GetFaceImage calls wTrimImage with no lock, so it can race with detection, enrolment or a reconstruction that replaces _frInstance. I'll wrap it in the same Monitor.TryEnter on _locked with an infinite timeout, and return null if the lock can't be taken. The source image and the trimmed image both go in using blocks. trimImage is disposed on the error path too, and a null using target is harmless.

Edge cases: the getter's failed call should leave the returned id list empty, not throw. The next count should see the reloaded dictionary. RemoveDictionary still calls Dispose before it takes the lock, and I'm leaving that order alone. ReConstructor also disposes without the lock, which probably deserves a look later. The enum converter, the likelihood writer and the post-probability changes in other files are unrelated to this class.

A test should build a dictionary file with one registered face using a bare wFaceRecognition, then open a FaceDetector on that file and expect RegistFaceCount to be 1. It should then terminate the detector's private _frInstance through reflection to force a failure. RegistFaceIds should come back empty, and RegistFaceCount should be 1 again, read from the same file. Last, RemoveDictionary should return true, the file should no longer exist, and RegistFaceCount should be 0 on the still-working library. The test helpers in FaceRecognitionTests need to become internal so this test can reuse them.